The characteristics menu's bar-width code and the car upgrade setup carry needless clutter: redundant multiply-by-one factors, a repeated assignment and an unused local. We want it trimmed so the code reads clearly and is easier to maintain, with no change to behaviour.

SetYellowLine takes currentValue and maxValue as floats. It computes the bar width as 350 times currentValue * 1f / maxValue * 1f. The multiplications by 1f look like leftovers from code that once had int arguments and needed forcing into float division. With float parameters they do nothing. The green-line setter uses the same expression, and its parameters are probably floats too, though I should confirm that. If they were ints, dropping 1f would turn the ratio into integer division, and the bar would snap to 0 or full. I'll simplify both to 350 * (currentValue / maxValue), which should give identical widths. The existing comment notes that a max of 0 gives an infinite or NaN width. That case still needs its own fix and is out of scope for this tidy-up.

The same cleanup covers CarUpgrade. There, WheelsSize is assigned twice in a row from the same wS, and a CarInnerCharacteristics lookup is stored in cinc but, as far as I can tell, never used. Before removing cinc I need to check that nothing later in that method reads it. A test should pin bar widths for a few ratios, such as 70 of 100 giving 245.